FinishWindow has a bit of clutter that makes two spots harder to read than they need to be. ShowRecord compares a boolean to false with a double negative, and the SetMoney coroutine copies its timePlay parameter into a local whose name differs only in case. The goal is simpler, clearer code with no change in behaviour.

In ShowRecord the record time is set only when save.RecordTime is 0 and the level was won. The check spells the win as isWin != false, which means the same thing as isWin. Writing it as plain isWin keeps the logic identical and reads directly.

In SetMoney, the float timePlay parameter, which defaults to 1, is copied into a local named TimePlay. That local is then used in the loop bound and as the divisor for the Mathf.Lerp fraction. The copy does nothing: timePlay is never reassigned, and having two names that differ only in case invites mistakes. I will drop the local and use timePlay in both places.

The existing comment about the int cast truncating, so the final value can end one short of nextValue, still holds and stays as it is. Fixing that is a separate behaviour change and not part of this cleanup. No other code needs to change. Because neither edit changes behaviour, existing tests and normal gameplay should pass unchanged. A useful check is that a winning finish with RecordTime at 0 stores the time, and a losing one does not.